The tests and sample program check IMSApi return codes against a bare literal 0. That hides what the value means, and it breaks silently if the success code is ever defined differently. Every success check in the tests and the sample should compare against the library's named success code, the same way failure codes are already compared by name.

This test starts a StandInNode, calls Library.init, then regLogin, and twice calls mdataGetPartData. Later, after polling, it calls imsapiShutdown. Each of these is asserted equal to a literal 0. Other tests next to it already compare failures to named constants such as RES_ERR_IMSAPI_ALREADY_INITIALIZED, so a bare 0 for success is inconsistent. It also does not state that 0 means "OK" rather than just "zero". I want every success assertion in the suite, and the check in the sample Program, to use the named RES_OK.

In this file I reference it as Api.RES_OK, probably through an alias or type already used here. Elsewhere I use IMSApiDotNetConstants.RES_OK. I need to confirm that Api resolves to the constants holder and that RES_OK is an int constant, so Assert.Equal(int, int) still binds. The assertion values do not change, since RES_OK should equal 0, so the tests pin the same behaviour. The only difference is that they now fail if the constant and the actual result ever drift apart. I also plan to rename the helper AssertSame to AssertDeepEqual in the serialization tests. The old name echoes reference-identity checks, but the helper actually compares values field by field.